The controller configuration builder is hard to maintain because several local variables have names that contradict what they hold. The strings picked per preferred connector style for 8- and 16-channel 24 Vdc digital input modules are named after Foster and spring connectors. The 120 Vac input module is stored under a "relay" name. The list that collects cartridges for a controller is called a relay checker. An unneeded cast through object also clutters the controller loading. I want names that match their contents, with no change to the configurations produced.

In the preferred connector style section, the builder keeps a string for each module type and sets it in the switch on ePreferredConnectorStyle. str14Foster gets "TM3DI8" or "TM3DI8G", which is an 8-channel 24 Vdc input module, and it has nothing to do with Foster connectors or 14 channels. str16Spring gets "TM3DI16", "TM3DI16G" or, in the HE10 case, "TM3DI16K", so it is not limited to spring connectors either. str8Relay is fixed to "TM3DI8A" and is only used in the loop that fills nDesiredLogicInputs120Vac, so it is a 120 Vac input and not a relay. Further down, NoRelayMaxOneChecker is cleared when a controller has free cartridge slots. The M221/M241 branch then fills it with analog current, voltage, NTC and analog output cartridge names. In the else path, each entry is copied into oValue.m_aCartridges. It is really the list of cartridges to add, and it checks nothing about relays.

These names send a reader looking for logic that does not exist, and they hide how the 24 Vdc filling loop works. I plan to rename them after the channel count and signal type, next to the names already in use such as str8RelayOut and str32HE10. That gives str8Input24Vdc, str16Input24Vdc, str8Input120Vac and lCartridgesToAdd. The l prefix matches the l used for the part list near the top of the builder. I thought about naming the inputs after their part numbers, but the value changes with connector style, so the function is the stable fact to name.

The rename has to reach every use. That means the declarations, all four connector style cases, both arms of the 24 Vdc loop (the smallest-fit checks and the //MAX16 and //MAX8 fallbacks), both arms of the 120 Vac loop, and the Clear, Add and copy loop of the cartridge list. The conditions themselves stay as they are: the <= 8, <= 16, <= 32 checks, the >= fallbacks and the Length > 0 guards. The HE10 case still sets no 8-channel 24 Vdc string, so that string stays empty there and the loop skips it as before. The cartridge list is declared once before the Ethernet check and is reused per controller, and the Clear call keeps that reuse intact.

At the top of the builder, each controller entry takes its part with a cast through object before DBPartController. I want a direct cast, but I have to confirm that the element type of l compiles with it. If that type is DBPartController or a base of it, nothing changes at runtime. If a user-defined conversion to DBPartController exists, the direct cast would call it where the old form did not, so that needs a look before I drop the object step.

I rename nothing outside these locals, so no other code should be affected. Still, I'll search the whole method for any leftover reference to the old names, in case one falls in a region I haven't read closely.

Since the intent is zero behavior change, a test should compare configurations from the same settings before and after. It should cover each preferred connector style, 24 Vdc input counts that hit the 8, 16 and 32 branches, a 120 Vac input count above 8, and an M221 or M241 controller with free cartridge slots and analog demands. The chosen TM3 extension lists and m_aCartridges should be identical.